When a date parameter already has a stored value, the first date the user picks is not passed on to the report viewer; only later edits are. Every user change to the date should be reported, whether or not a value was preselected.

In OnApplyTemplate, _isInitialized starts false whenever _values is non-empty. The old comment assumes that assigning Values on the next line raises a picker change, which OnValueChanged absorbs as the arming call. But SelectedDateChanged is subscribed only after that assignment, so no handler runs. The flag stays false, and the user's first real edit is spent arming reporting instead of reaching OnParameterValueChanged. With no stored values the flag starts true, which is why that case works.

I could subscribe the handler before assigning Values and keep the false start. That would depend on the picker firing for a programmatic assignment, and it may not fire if the date does not actually change. Setting _isInitialized to true unconditionally matches the real ordering, so I'll do that. The later "first call only arms" step still matters for a template without a date picker, so I'll keep it and rewrite its comment to say so.

A test should check three things. With a stored value, the first user date change calls OnParameterValueChanged. With no values, the first change also reports. Applying the template on its own reports nothing.